The cut-height band (切土高) on profile views comes out empty. It draws its frame and loads the band style, but it puts no station ticks and no values inside. Users who pick this band expect to see, at each station, how far the existing ground sits above the finished design. They need this figure when they read earthwork off a profile. The band should mark the stations and print the cut depth where the ground is above the design. It should use the band style's colour, text height and number format, on the band's layer.

Today drawkiridotaka does the setup and then stops. It resolves the profile view, the alignment and the station equations, and it draws the frame. It calls acrxEntryPoint.getBandStyle and writes the text height and format into bandtxtheight and dbstrForm. After that it draws nothing. So the only thing that lasts is the style values it leaves in those shared fields. The band is set up correctly; its body is simply missing.

The two profiles reach the method as fp and epgp. I can't rely on them arriving in a fixed order, so I'll read their Type and sort them. If one is aeccFinishedGround and the other is aeccExistingGround, the finished one is the design and the existing one is the ground, whichever order they came in. If the types don't make that pair, I'll take fp as the design and epgp as the ground, with no further check. That keeps the band drawing something rather than failing. The cost is that a wrong pair could produce quietly wrong numbers, which is worth keeping in mind.

For the stations I'll reuse acrxEntryPoint.getAllStation. It fills lsSTAPRO, and I'll walk that list and use oldval as the station. Probably the other bands build their stations the same way, so this band's ticks should line up with the columns next to it. I won't build a separate station list for this band. For each station between sv and ev, I'll draw two short ticks at x = sta − sv + orgBand.X. One runs down from bandXHalf and one runs up from the band's base, each bandtxtjiku long. The value goes midway between them as a MiddleCenter MText, turned by π/2. It uses dbstrForm, col and bandtxtheight and sits on strLayerName.

The value is ground elevation minus design elevation: epgProfile.ElevationAt(sta) − ffgProfile.ElevationAt(sta). I'll print it only when the result is strictly positive. That means the ground stands above the design, which is what a cut band shows. A station where the two are equal, or where it is fill, gets its ticks but no text. I'll also ask for the elevation only when the station lies inside both profiles' StartingStation–EndingStation ranges, because ElevationAt outside a profile is likely to throw. The ticks are still drawn over the whole view range, so the band keeps its column rhythm even where a profile is short.

Other files need changes too. The band fields bandx, bandtxtheight, bandName, dbstrForm and viewMode are moving to a single partial declaration of AcrxEntryPoint. This method reaches them through acrxEntryPoint, so it has to compile against that single set of fields. The unused DocSupport and UiLandStub usings are being dropped.

A test should check three things. First, with ground above design, a label shows the difference in the band's format. Second, with ground at or below design, there are ticks but no label. Third, a station outside one profile's range gets ticks only. It should also swap fp and epgp and check the sign doesn't flip when the types are finished and existing.